When this visu element's cleanup runs, it releases the flag and timestamp handles but then leaves them looking like live handles again. A later cleanup or reuse can therefore release a handle that was never acquired. After release, the handles should read as "not held".

In the cleanup path, when not in copy code, the element checks FlagHandle and TimestampHandle against -1. It treats -1 as the "no handle" sentinel. If a handle is held, it calls context.Visuelembase.Commands.Pump.Release and then sets the field to 0. But 0 is not the sentinel. On the next pass through this path the guard sees 0, which is not -1, and calls Release(0, ...) on a handle this element never owned. That could free someone else's slot, or at least do a bogus release.

The fix is to reset each field to -1 so it matches the guard. I'm choosing that over changing the guard to also skip 0, because 0 may well be a valid handle from Pump, so the sentinel should stay -1. The rest of the cleanup, including nulling Elements, stays as it is. I should still check where these handles are initialised and acquired, to confirm they start at -1. A test should run the cleanup twice and assert that Release is called exactly once per handle, and that both fields end up at -1.